The account stores, the connection's AccountCache and the AggregatedCache across all connections, each carry the same long run of alias lookups and handler subscriptions. These are the names scripts and panels call, such as GetAccounts, GetByAccountLogin, FindByLogin, GetCurrentAccount, lQwB and AddCurrentAccountChangedHandler. IAccountRepository also declares them all, so every implementer has to copy them again. One fix in one copy can miss the other. I want these names defined once for any account repository, behaving exactly as they do now, so that existing scripts and panels keep compiling and working unchanged.

This class holds a block of about thirty one-line members that only forward to the real repository API, the session's account selection or Account.GetDefaultAccout, apart from HasFeesTableValue, which returns false. GetAccounts and GetAccountList call GetFilteredAccounts. GetByAccountLogin searches GetAccounts() by AccountLogin, and FindByLogin, LookupAccount, GetByName and lQwB all route through it. GetLoadAccount wraps FindAccountById, and the count helpers read AccountCount. GetCurrentAccount and GetSelectedAccount go to the session's account selection. The Add/Remove handler pairs cast this to IAccountRepository to reach AccountAdded and AccountRemoved, or subscribe to the linking's CurrentAccountChanged when a session exists. Another account store carries the same block word for word, and the interface declares each name. None of these members touches private state, so the duplication buys nothing.

Every member is expressed purely in terms of IAccountRepository members plus UserSession.Current and Account.GetDefaultAccout. That makes them a fit for C# extension members on IAccountRepository, in a static class in the same Accounts2 namespace. I prefer that to an abstract base class. A base class would force both caches into one hierarchy, and other implementers would still need to inherit it. A default interface method would keep the names on the interface contract, and the contract is exactly what I want to shrink. With extensions, callers holding either a concrete cache or an IAccountRepository reference keep the same call syntax. The handler helpers can subscribe to the events on the receiver directly, with no cast.

Removing the block here also fixes a misplaced comment. The block currently sits between the summary describing GetFilteredAccounts and the method itself. That summary is about which accounts are included, how spread accounts are dropped only in read-only mode, and how an exception returns what was gathered so far. Once the block is gone, the summary sits on its method again.

Several things need care. Instance members win over extension members, so any other implementer that still defines one of these names keeps its own version, and I have to check that each leftover copy matches. Extension blocks need a compiler and language version that support them, so the project settings need a look. Callers outside Accounts2 need the namespace imported. The scripts are said to call these names; if any of them reach the members by reflection or dynamic dispatch rather than compiled calls, extensions will not be found, and that needs checking before I drop the instance members. The behaviour of GetCurrentAccount and the current-account handlers with no session has to stay the same: they return null or do nothing. The same goes for the ordinal-ignore-case email match and the null-User guard in GetAccountsByGroup. The interface declarations and the copy in the other cache go at the same time, or the build breaks.

A test should call the names through both an AccountCache and an AggregatedCache typed as IAccountRepository. It should check that GetAccounts returns what GetFilteredAccounts returns for the same flags, that GetByAccountLogin and its aliases find the same account, and that GetAccountCount and HasMultipleAccounts follow AccountCount. It should also confirm that adding then removing an AccountAdded handler leaves it unsubscribed, and that GetCurrentAccount with no current session yields null without throwing.